In SoulPowerCompoundPanel, the loop that lays out compound type entries and the ResetComposeItem method both use a vague local called `obj`, and ResetComposeItem's parameter is called `list`. In a panel full of lists, buttons and transforms, these names make it hard to tell a type row from an item cell, or a list container from a collection. Please give these locals and the parameter clear, specific names so the panel is easier to read and maintain. Behaviour must not change: the same objects are reused or instantiated, named, activated and wired up exactly as they are now.

Right now the type loop walks m_itemCompoundTypeList. For each index it either reuses the child of m_CompoundList.transform at that position or instantiates m_CompoundItemPrefab under it. It then activates the object, calls ResetComposeParent with it, and names it after typeData.ID. ResetComposeItem takes a Transform called `list`. When bNew is true it uses the first child of that transform. Otherwise it clones that first child into the same parent. It then names the result after data.ID, sets the "Name" label and reconfigures the UIButton. Both places call their GameObject `obj`, and the parameter `list` reads like a collection when it is really a container transform. The code is correct; the names just don't say what they hold.

My plan is a pure rename. In the loop, `obj` becomes `compoundTypeObj`. In ResetComposeItem, `obj` becomes `composeItemObj` and `list` becomes `itemListTrans`. This matches the type/item split already in the ResetComposeParent and ResetComposeItem names. A comment would help less, and restructuring the branches would go beyond what's needed and risk changing behaviour. A rename keeps the logic exactly as it is, including the slightly odd meaning of bNew, where true reuses the template child rather than creating one. I'll leave that alone here.

Callers pass the parameter by position, so renaming it shouldn't affect them, though a quick search for named-argument calls is worthwhile. I also need to catch every use inside each scope: the Find("Name") lookup, GetComponent<UIButton>, and both GetChild(0) calls. No test should change. The panel should build the same hierarchy with the same object names and the same button handlers, and a manual open of the panel is enough to confirm that.